When a database call fails, for example a backup into a folder where the backup already exists or a user update that throws, the connection it opened is probably never given back to the pool. After enough failures, later calls cannot get a connection and time out. Failed calls should release their connections so that the rest of the application keeps working.

The data-access methods such as `InsertStatements.BackupDatabase`, `Update.UpdateUser` and `Select.SelectUsers` probably close their connection only on the success path. An exception, or an early return with an error message like the "already exists" one, then skips the close. The connection stays checked out until garbage collection, so the pool drains quietly. The fix belongs in those classes: each connection should be disposed on every path, through using blocks or finally, rather than through an explicit close after the work is done. I still need to go through each method to confirm which ones open a connection and where they return or throw.

The test has to make a leak visible at once rather than after the default pool fills up. I read the stored connection string with `ReadReg`, then write it back through `WriteReg` with "Max Pool Size=1;Connect Timeout=2" appended. A single leaked connection then makes the next call fail within about two seconds. The test runs one backup that reports "already exists", one `UpdateUser` call that throws, and then `SelectUsers`, which must still return rows. This only works if each call reads the setting fresh, which I assume it does. The original setting has to be restored in a finally block so that later tests do not inherit the tiny pool.